Several round outcomes have no end-to-end coverage. These are continuing after time runs out, running short of crystals for a continue, playing a ranking stage to its time limit, and a brand-new player finishing the tutorial round. The tutorial path also looks broken. When a round awards only a little experience, the result screen's experience gauge seems never to finish, so the player cannot move on. I want each of these flows exercised through the real game, from the map or first start, with the records they save checked. I also want the result gauge to always complete.

The existing round tests replay recorded inputs through GameRun and check the scene dumps and the saved User records. I want to extend that pattern. Continues, the crystal shortage, ranking play and the tutorial clear each involve several screens and several records, so a scripted run is a better check than unit tests on pieces. For the time-out cases I can reuse the first 11 steps of GameRun.ToRound and then drag the paddle from 396 to 40 at y 900. That keeps it at the left edge, away from enemy bullets, so the round ends because time runs out and not because the paddle dies. I'll keep that sequence in a shared Away array.

For continues, a returning user at round 6 plays past 4000 frames. The first dump should show the "タイムを　　　　追加" prompt with continue_icon_free. Pressing btn_continue_off and waiting until time runs out again should bring the prompt back without the free icon. A second press should return to play, with ig_pause present and no continue button. Afterwards ContinueCount should read 1 and CrystalFree should be exactly 5 lower. I'll pin those exact values. Which continue moves the counter is something I'll confirm against the continue code and not assume.

For the shortage case, I preset ContinueCount to 1 and CrystalFree to 0, so the next continue is paid but unaffordable. The player should see "クリスタルが足りません。" and then, after OK, the shop offer "クリスタルを購入できます。". Closing both dialogs should lead to gameover_title, and btn_map should return to SceneMap. Round 6 must stay uncleared and the crystals must still be 0. That guards against charging anything or marking a clear on the give-up path.

For the ranking stage, I set RankingStageOpened and pick the Japan region, expecting btn_japan_on. After starting and hiding the paddle for 8000 frames, the time-up message "ハイスコアをさらに" should appear. After two closes, the score screen should show score_bg and btn_retry. The run should leave a non-empty RankingName and a RankingStagePlayCount of 1.

The tutorial test starts as a new player, pages through the intro and checks that invader_normal is on screen. It then shoots three times and expects stageclear_title with btn_next, TutorialLevel saved as 1, and round 1 recorded as cleared. This is where the gauge matters. At ModeTimer 0 the result screen sets expPlayerStep to expPlayerAdd / gaugeFrame and expPaddleStep to expPaddleAdd / gaugeFrame. With the small gain from the tutorial, the division probably truncates to 0. The gauge then never advances, and the screen waits forever before offering btn_next. Clamping each step to at least 1 with Mathf.Max guarantees progress. Rewriting the gauge to run by frame count would also work, but that is a larger change to animation code I don't otherwise need to touch. The clamp keeps the existing behaviour for every gain of at least gaugeFrame.

The edge cases are an add of exactly 0 and an add just under gaugeFrame. With a step of 1, the gauge must not run past its target or count level-ups twice. I need to check that the loop consuming expPlayerStep and expPaddleStep clamps to the remaining amount. Frame budgets in the scripts are generous, so the assertions depend on what the screens show and not on exact timing.